Key bindings that a player has customised and saved are not picked up when the game starts. The key bind manager always starts from the default table, so saved choices are lost on every launch. The saved bindings, when present, should replace the defaults at startup.

Right now Awake in KeyBindManager keeps the first instance across scene loads, and later copies remove this component. Either way it ends up building a fresh KeyBindActions, stamping it with keyBindVersion (0.3), and storing it in this.keyBindActions. Nothing reads the saved bindings back, so whatever the player set in the controls menu disappears on the next launch. The fix is to ask LoadSaveKeybinds.Load to overwrite the table by reference, straight after the default is built. Doing it in that spot means the defaults remain as a fallback whenever there is no save file. I will also extend the summary comment so it says the saved bindings replace the table.

I still need to look at how Load deals with a missing or older save, and whether it checks keyBindVersion before replacing the table. That matters because loading runs after the version has been stamped.

One edge case: the load also runs on the copy that removes itself, just as the rebuild already does there. That is probably harmless, but I want to confirm it.

A test should check three things. A saved table comes back after Awake. With no save, Awake leaves the defaults in place. The version field on the resulting table is the one the saved data agrees with.